The Chongqing XSD helper reads the bill file path from a generic "value" field, while requests now send it as QDFilePath, the same field the other regional helpers use. Its code lookup also never matches a known version. Both should work with the shared request shape.

Right now ReadQD and GetXSDCode both take the path from row["value"]. GetXSDCode then builds its lookup key as GetQDVersion(JsonObject) + "_" + infopath, so the key always carries an underscore and the file path. Branches such as text == "v3.0" can therefore never match, and the result stays "". The concatenation also means text is never null, so the text != null check does nothing. This looks like a leftover habit of appending a request field to the version. The other regional helpers are being moved to a version-only key in the same way, so I'm doing that here rather than adding path-suffixed cases.

I'll read QDFilePath in both methods. The key will be the bare version. A missing file probably makes the version null, per the comment in ReadQD, and the existing null check then becomes meaningful. An existing file with no stamp gives "", which falls through to an empty code. Tests should pin three things: a request with QDFilePath pointing at a v3.0 file returns the v3.0 code, a missing path returns "", and a stampless file returns "". Callers that still send "value" need a look.